A GOT segment is remapped only when it sits at the very start of its memory block and leaves some spare bytes after it. If the GOT ends exactly at the end of its memory, the memory-GOT relocation does not pick it up. If it starts partway into the memory, the words are not remapped. In both cases, GOT entries that point into relocated segments keep their old addresses. This silently corrupts the relocated image. Any GOT that lies fully inside a memory object, wherever it starts and wherever it ends, should have all of its words remapped.

The relation first looks for the memory object that holds the GOT. It checks that segGOTOrigAddress is at or after the memory start, and that segGOTOrigAddress + segGOTLength is strictly less than memoryEndAddress. That strict comparison is wrong. A GOT whose last byte is the memory's last byte satisfies start + length == end, and it should count as contained. So I am changing it to <=. The start bound already uses >=, so both ends will be inclusive in the same way.

The second problem is in the remapping loop. startIndex is computed as segmentGotOrigAddress - memoryAddress, which is the GOT's offset inside the memory content. The loop then runs while startIndex < segmentGotOrigLength. That compares an absolute index into the content with a length. It only gives the right answer when the offset is zero. With a nonzero offset it stops early, or, as when offset equals length, it never runs at all. The end bound has to be offset plus length. I am writing it as segmentGotOrigAddress - memoryAddress + segmentGotOrigLength so that it matches how startIndex is derived. A separate relative counter would also work, but I would have to check how startIndex is advanced further down the loop, so I am keeping the change small.

The existing tests hid both bugs. The RelocatedGOT helper always placed the GOT at the memory start and appended 8 extra bytes, so the offset was zero and the end comparison was never tight. I am giving the helper an offset parameter, 0 or 8. The memory becomes offset zero bytes, then the content, then 8 - offset zero bytes, so the memory is always 8 bytes longer than the GOT. The GOT segment address and its relocated address both move by the offset. The existing word and half-word tests pass 0 and keep their current expectations.

The new test uses offset 8 with an 8-byte big-endian word GOT. That GOT starts inside the memory and ends exactly at its end, which covers both fixes in one case. Both words, 0x1010 and 0x10FC, should come back remapped to 0x8010 and 0x80FC. Checking the second word matters, because a loop that stops early or a containment check that rejects the GOT would leave it unchanged. I am not asserting the memory's new address in this test. How addressDifference interacts with a nonzero offset still needs a look before I pin that down.